Push notifications aren't reaching the right device, and tapping one on Android often goes nowhere. The login request sends the App Center install ID in its AppCenterGUID field instead of the Firebase device token. When Firebase refreshes the token, the new value is only saved locally and the server never learns of it. On Android, tapping a notification while the app is already running past the login page records where to go but never navigates there. Pushes should be addressed to the current token, and a tap on Android should open the pushed page, as it does on a cold start.

Today the unread-count login builds its query with Settings.AppCenterInstallID in the AppCenterGUID field, so the server stores an identifier Firebase cannot deliver to. The OnTokenRefresh handler writes p.Token into Settings.DeviceToken and stops there, so a rotated token never leaves the device. I'll put Settings.DeviceToken into that field, since that is where the handler already keeps the current token. I'll also make the refresh handler async and await HelperMethods.Instance.UpdateDeviceToken() after storing the token. I need to confirm that method exists and how it behaves when no user is logged in yet, because a refresh can fire before any credentials are saved. Being an async event lambda, it should not let exceptions escape.

For the notification tap, both the opened-notification path and the later path set Constants.DidNavigate (and, in the first, Constants.PushNotifInfo) when saved credentials exist. The routing is then left to the login page after its auto-login. That works on a cold start, where MainPage is the first page. In a running Android app the user is already past it, so the flags are set and nothing reads them. Instead of routing directly from here, which would repeat the login page's logic, I'll add a small helper. On Android, when the top of the navigation stack is not a MainPage, it replaces Current.MainPage with a fresh NavigationPage(new MainPage()) using the white bar text, as a cold start does. If MainPage is already on top I leave it alone, so it doesn't start a second auto-login. iOS keeps its own branch, unchanged.

Tests should check that the login query carries the device token, and that a token refresh both saves the token and calls the update. They should check that an Android tap with the app past the login page resets the root to MainPage, that a tap while on MainPage doesn't, and that iOS behaviour is the same as before.